Inside this editor class, the private combo-box helper named `Enum` hides `System.Enum`. Any other member that writes a plain `Enum.GetValues` binds to the helper instead of the framework type and will not compile. The helper's behaviour should stay the same, but that plain usage should work again.

Today `Enum<T>(T? selected)` is a private static method on the class. C# simple-name lookup finds class members before imported types, so every unqualified `Enum` in the class resolves to this method group rather than `System.Enum`. The helper copes by writing `System.Enum.GetValues<T>()` itself, but other code in the class cannot use the short form. I could rename the helper, but then every call site changes. I could fully qualify every `Enum` in the class, but one missed spot breaks the build again.

Instead I make the helper a static local function inside the method that builds the editors, the one with the big switch. That way the name only shadows inside that method. Inside it, `Enum` still means the local, so any enum API use there must stay qualified as `System.Enum`; the helper's own body already is. I still need to confirm the helper has no callers outside that method, because they would lose access to it. Since the function is static, it captures nothing. The behaviour does not change: the combo lists every value of `T` and selects the given one only when it is non-null. A test should check that the build succeeds, that each value appears, and that the selection is right, including the null case.